Volume commands that set a sound cue's level fail or read wrong values on machines whose system locale uses a comma as the decimal separator. A value like "0.5" should be read the same way on every machine, whatever the regional settings.

The handler splits an incoming command into parts and parses array[2] as a float with the two-argument float.TryParse. That overload uses the current thread culture. Under a locale such as German or French, "0.5" either fails to parse or comes out as a different number, because the period is taken as a group separator. When it fails, the flag is false and the volume change is silently skipped, both in the emitter branch and in the CriAudioManager.Singleton branch. The command text is probably produced in a fixed format, so it should be parsed culture-invariantly.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture in both places, which needs a System.Globalization import. I'm not changing the thread culture globally, because that would affect unrelated UI formatting. NumberStyles.Float keeps signs, exponents and surrounding whitespace, so plain decimals still parse. A test should set a comma-decimal culture and check that "0.5" yields 0.5 in both branches.